Several UI tests repeat the same steps to open a list row in its own window: focus the row by a field value, run the list's Get, then check that an object window appeared. One test class keeps its own private copy of this. The steps should exist once and be shared, so every test opens rows the same way and reports failures the same way.

Right now the lease test sets list.MainView.FocusedRowHandle from System.Array.IndexOf over InstalledDatabase.Column, calls list.ViewJTItem("Get"), pumps Application.DoEvents, takes SeldaNex.cJTEvent.FormWindow, and asserts that it is a live cObjectWindow, using InstalledDatabase.Messages as the failure text. The defect, work-order and deviation tests repeat the same sequence. The park test class already has a private OpenRow that also calls DoEvents between setting the focus and running Get, which the inline copies skip. That is the most complete form, so I am moving it, along with the private Captions helper, into InstalledDatabase as public static methods. I am not writing yet another copy. The helper returns Form, so the work-order test casts the result to cObjectWindow. That cast is safe because the helper has already asserted the type.

In the lease test, the "Aktiv" status check still reads FocusedRowHandle after the window opens. OpenRow sets that handle, so the check keeps its meaning. In the work-order test, the FocusedRowHandle >= 0 check now runs after Get rather than before it. If the value is missing, IndexOf gives -1, and the helper's assertion on the window should report the failure first. The existing assertions on window fields are enough to show that the right row opened.